Port responses from the device are not parsed when the port type name contains a digit, as in something like "rs232" or "rs485". The line fails to match, so that port's settings never update. Type names mixing lowercase letters and digits should be accepted so these ports report correctly.

The ParamSet pattern for a "Port Response" line captures the Type group with [a-z]+, so only lowercase letters are allowed. A reply where the type token includes digits fails the whole match, because the [ ]+ that follows cannot line up. Per the comment about SetParams, each field then keeps its previous value instead of taking the reported one. That is a quiet failure rather than an error, which is probably why it goes unnoticed.

The smallest fix is to widen Type to [a-z0-9]+. I keep it lowercase since the parity token is lowercase too, and I don't want a looser \S+ that would accept any non-space character in the type. The Type group name is unchanged, so the ParseCfgParam entries and SetParams need nothing new. A test should feed a line whose type has digits and check that every group is filled. A plain-letter type should still parse as before.